The menu tests leave several menu flows unchecked, so they could break without any test failing. Picking a level is checked only after a tenth of a second of running, so the "Loading" scene in between is never seen. Nothing covers calling `GotoLevels` with `false`. After Escape leaves world selection, no test checks that its back handler is gone. The tab indicator is checked going forward but not going back. The created-levels page is not exercised at all. I want the tests to pin each of these down, so that changes to menu navigation are caught.

Right now the level-selection test calls `levels.SelectLevel(4)`, runs the engine for .1 seconds and then asserts that the scene is "InGameNew". That run covers several frames, so any scene in between goes by unobserved. I want to step with `Engine.Frame()` instead. After the first frame the scene should be "Loading", and after the second it should be "InGameNew". The test then records that selection passes through the loading scene for exactly one frame, and `LevelSelection_BikeMaster.SelectedLevel` should still be 4 at the end.

In the main-menu navigation test, `backtomenu` is checked, but `GotoLevels` is never called with `false`. I'll call `menu.GotoLevels(false)` right after going back to the menu. Then I'll assert that the level selection (`menu.ls`) stays hidden and `menu.OutfitsPage` is shown. I'm reading the flag as "go to outfits rather than levels", which fits the page the test expects. I'll confirm that against `Menupage` before relying on it.

For world selection, the test currently reads the private static `backfunctionEvent` through reflection. It casts the value to `Delegate` once and checks that there is a single invocation even after `Open` is called twice. That misses a leak: a subscription that stays behind after Escape. Escape takes us back to the main menu and clears `pageNavigationStr`, but a stale handler could still fire on the next back press. I'll keep the `FieldInfo` instead of the value, so I can read the field a second time. After Escape I'll assert that it is null, which means every handler was removed and not just that the list stays short. The single-invocation check before Escape stays, through the same `FieldInfo`.

The tab indicator test clicks at (1200, 320), runs a second, and checks that `downTab6` has alpha 1. I'll get the `GUITexture` once and first assert that alpha starts at 0. After the forward click it should be 1, as it is now. Then I'll click at (50, 320), run a second, and assert that "Group1" settles at a local x of .1282493, the same value "Group2" reaches going forward. Alpha should then drop back to 0. This catches an indicator that lights up but never resets.

The created-levels page has no coverage at all. I'll seed `PlayerPrefs` with `CreatedLevels` set to 1 and `CreatedLevel1` set to "Jump". Then I call `SyroVo.userlvlUp()`, wait .6 seconds and click at (800, 550). I expect "CreateLevels" at x 0, and the first child of `SlidercreatelvlControlHorizontal.mee` should show "Jump". The prefs must be written before opening the page, because the slider probably builds its entries from them when the page opens. Next I reopen with `userlvlUp`, click at (1200, 660) and wait again. `InUserlvlActive` should now be false and "UserLevels" should be back at x 2, matching the state after the download page closes earlier in the same test.

These are all test-only edits in this file. The companion test and scene-helper updates elsewhere move along separately. The waits reuse the .6 and 1 second values the file already uses for these tweens. That keeps the new checks from depending on timing any more tightly than the existing ones do.